When a user is warned that changing case or trimming spaces on a range will affect formulas and then clicks Continue, the operation aborts, while cancelling lets it run. Choosing Continue should proceed and any other choice should abort, as the prompt promises.

The two prompt helpers, one for formula case changes and one for trimming spaces, show a check-box message through LaunchConditions. They store the "do not show again" choice in AlwaysAskAboutFormulasChangeCase or AlwaysAskAboutFormulasTrimSpaces, then return a bool. The comment says true means the user did not choose Continue and the caller aborts. The code instead returns true exactly when rangeVal equals CheckResult.Continue, so the meaning is inverted and Continue cancels the action.

The fix is to flip the comparison to inequality in both helpers. I am not touching the callers, since the comment describes a contract they probably already rely on. The redundant ternary can stay; only the operator is wrong. Any CheckResult value other than Continue, including closing the dialog, now counts as an abort, which is the intended default. A test should confirm that Continue yields false, any other result yields true, and the registry flag is still written in both cases.